The job tests cover buying resource packs and failed purchases, but nothing exercises buying the experience missing for the next level. A player who confirms that purchase should reach the next level and pay the quoted gold. Without a test, a break in that path (popups, confirmation, server call, user update) goes unnoticed.

The level control exposes a way to buy a level up: UserLevelControl's context has OnBuyLevelUp, which opens a PurchaseLevelUpPopup showing the required experience and a gold price. Clicking it opens a PurchaseConfirmationPopup, and confirming it sends BlackMarket.BuyExperience to the server. The existing tests in this class drive flows through Isolated.Run and LoggedIn.Run with a fake session, so I follow that pattern rather than unit-testing the models alone. That way the wiring between control, popups, server request and user model is covered end to end.

The test builds a GameObject carrying UserLevelControl and calls OnBuyLevelUp. It waits a few frames and checks that the popup asks for 100 experience, which probably matches the fixture user's state. It clicks through the confirmation and waits until the server has received the BuyExperience request, then gives the response a few frames to apply. It should pin down three things: the user's level becomes 2, gold drops from 50 by exactly the popup's ResourceCount, and session.Errors stays empty. The fixture's starting gold of 50 and the 100-experience gap are assumptions that still need checking against the fake server's setup, and the fake server probably has to handle BuyExperience.